The trial and raid battle tests open their inner windows directly: the trial test shows the layer-info window itself, and the raid test builds the stage window from the raid's config. As a result they never check that a player can actually reach those screens from the cave list or the raids list. I want both tests to start from the list window the player sees and move through it by taps, so that a broken row, chest or chapter button fails the test.

Right now the trial test calls new TrialLevelInfoWindow().Show() and then taps okBtn. The raid test constructs RaidStageWindow from raids.GetCacheConfig(1) and shows it. Both then go through team choice and a fight. That tests the battle end, but it skips the entry path, and the entry path is where a wiring mistake would really hurt a player. The raid test's name also says something about bought attempts being added. I am renaming it to say that the stage is fought from the raids list and takes an attempt, because that is what I am changing it to walk through.

For the trial, I will show TrialWindow and run a few frames. Then I take the children of "trialList" and pick the first TrialUI.TrialCellNode whose treasureBtn is touchable. That should be the open layer, since the test has already asserted LayerId is 1. Tapping that button should bring up TrialLevelInfoWindow, and from there the rest of the test carries on as before.

For raids, I will show RaidWindow and tap bgBtn on the first RaidUI.RaidChapterCellNode in "chapterList". Then I pick up the RaidStageWindow from Top<> instead of building it by hand. I am choosing the touchable button over a fixed row index because it is less tied to the list's ordering. One edge case: if no row is touchable, First throws, and that is a fine way for the test to fail. What these tests pin down is that each list leads to the right window, and that the fight afterwards still behaves as the existing assertions expect.